The AI behaviour tests do not meet the game's units where the game puts them. Each test loads the first level with no waves, then forces a unit in at a spawn point of its own choosing. One test even builds its own barricade from a resource prefab. So a melee soldier, survivor, move-attack or solo-time soldier, air jet or rival player is tested in a setting the player never sees. I want each test to reach the level, wave or raid where that unit really appears, entered as a player would, and then check the same behaviours there.

Today every test here starts with TestGame.Level(), which gives the first level with no AI sent. The test then calls TestGame.Spawn with a unit name and one or two spawn points and, in all but two tests, casts the result. For example, Enemy_05 goes at SpawnPoint_1 and EnemyMoveAttack_01 runs from SpawnPoint_1 to SpawnPoint_4. The barricade test instantiates Fortification/Barricade01 at a hand-picked position and waits two frames. This proves that each agent class works once it is dropped in, but not that the levels' own wave data places it, routes it and sets it up that way. The spawn points and the barricade position are my guesses, not the designers'.

So I want each test to find its unit in the content that really holds it. The melee soldier and the survivor belong to level 1-2, in the first and second waves. Level 1-2's scenery already has a barricade of row "1" just before the start cover. The move-attack, solo-time, enemy-ally and air-jet soldiers belong to level 1-3. The zombie and ranged zombie turn up in level 1's own waves. The rival player EnemyPlayer_01 only lives in a raid, guarding the matched base. Reaching level 2 or 3 honestly means winning the levels before it, which is what the reworked TestGame.Play does: it taps the map card, then Go, Prepare and Start, and between levels it calls Win, which shoots each live enemy until the victory screen shows. I use TestGame.Level(true, null, n) for the level number and TestGame.Raid(TestGame.Booted()) for the rival. TestGame.Unit<T>(name) then fetches the named unit, probably waiting until its wave brings it in.

I could have kept Spawn and only changed the scene. But the unit would still be placed by hand, and the points written in these tests would drift from the data. Getting the unit from the wave is the whole point. For the barricade, Object.FindObjectOfType<FortificationController>() only works if level 1-2 has exactly the one fortification the test means. The existing Assert.Contains on FortificationManager.Instance.Fortifications["1"] stays as the guard for that.

Some cases need care. A wave unit comes with the ally already firing, so the comments about the ally's fire having slowed time or taken armour still hold, and the rival's armour check has to allow for that. The solo-time test's hand-built projectile, aimed from the FPS camera point at the body's HitZone centre, duplicates what the shared shooting helper does. It becomes TestGame.Shoot(enemy, "Body"), which returns a shot that has already finished, so the test can assert shot.IsFinished() straight away instead of waiting up to 60 frames. Time-scale checks such as Assert.Equal(0.1f, TimeManager.TimeScale, 3) stay as they are. The ShootDead and Broadcast helpers in the sibling test file are replaced by shared ones along the same lines.

Other places have to change with this. TestGame gains the level number and the raid entry. FirstLevel becomes Play(1). The sibling soldier test moves from Enemy_03 at 300 HP to level 1-3's Enemy_01, whose HP is 120 grown by 10% for its level 2, so 132. The mission test wins through TestGame.Win, and now expects three stars, since head shots leave the player unhurt.

The tests should still pin down the same behaviours: the melee point named "Melee.0.0" and the takedown, the barricade being hit then passed, the ranged shots, and the survivor ending at "SafeHouse" and counting its rescue. They should also pin the rival's 2000 HP and 2000 armour, the move-and-attack shots, the solo-time slow-down, the ally's kill without the count broadcast, and the jet's thrust going out. Every value has to come from the real levels and raid.